The CCSP client connection misbehaves in three ways. A parser error or an out-of-order reply throws on the socket thread, so the UI never learns that the connection failed. Long runs of receives that complete synchronously keep deepening the stack. Replies that have no completion callback are silently dropped and never raise PropertyChanged. The wanted outcome: such errors mark the connection as down and surface on the UI dispatcher with the trace, receive processing stays at bounded stack depth, and callback-less replies reach listeners as notifications.

In the receive error handler, the socket-exception branch already posts a LocalSocketException to Application.Current.Dispatcher. Every other exception is rethrown on the socket thread as a new Exception wrapping Dump() and the cause. Nothing catches it there and nobody is told. I'll mirror the socket branch. First I raise ConnectionStatusChanged(_host, false, ex.Message) if anyone is subscribed. Then I build the exception with Dump() eagerly, so the trace is captured at failure time rather than when the dispatcher runs, and throw it inside a BeginInvoke. The receive loop also calls OnReceived directly when ReceiveAsync returns false. OnReceived re-arms the receive, so a run of synchronous completions recurses. Queuing the call with ThreadPool.QueueUserWorkItem breaks that chain. A while-loop around ReceiveAsync would also work, but it would mean restructuring OnReceived.

In the reply path, a transaction whose OnComplete is null currently returns early, so no PropertyChanged fires. Setting td to null lets the reply fall through to the notification handling below. That code probably treats a null td as an unsolicited update, which I still need to confirm. The parser reset in the other file now also clears cmd and reinitialises properties, so nothing from the previous message carries into the next one. Tests should pin down four things: a malformed frame raises ConnectionStatusChanged with false; many synchronous completions do not overflow the stack; a callback-less reply raises PropertyChanged; and property values do not leak across messages.